Every data-loading control repeats the same wrapper around its query: wait cursor, "Retrieving data..." status, "Ready" on success, query error on failure, cursor reset. The copies can drift apart. Each control should get this behaviour from one shared place, and what users see should stay the same.

In this control, BindGrid sets Cursor.Current to the wait cursor and shows "Retrieving data...". It then parses txtMaxRows, fetches the table and fills the grid, lblFilter and RowStatusMessage, and shows "Ready". A catch sends any exception to ShowQueryError, and a finally puts the default cursor back. The same block appears almost word for word in the table, column, record, routine and SQL controls. So I am moving it into a protected RunQuery(Action) on the shared base control and passing each body as an anonymous delegate.

I keep the body as a delegate rather than adding a virtual hook to override, because some controls have two query points, such as RefreshView and btnExecute_Click. Others run the query only when a filter condition holds. Ordering should not change: "Ready" shows only after the body finishes, and an error still skips it. One detail to check is the early path when txtMaxRows fails int.TryParse. It probably needs a plain return inside the delegate. A test should confirm that a throwing query shows the error, that the cursor is reset, and that "Ready" is not shown.